The login window has a "remember password" checkbox, but on the next start the user still has to type the password again. When the password was remembered, pressing Login with an empty password box should open the main window directly, with no warning prompt.

Today the login form only accepts the typed text in txtLoginPwd. The chkRemeberPwd checkbox exists but probably has no lasting effect. On a fresh LoginForm the box is empty, so clicking btnLogin likely brings up the "wrong or empty password" message box instead of MainForm. I need to persist the remembered state when a login succeeds with the box checked. Then, at startup or at login time, I need to let an empty box fall back to that stored credential. Where it gets stored, whether a settings file or the taxpayer record, still needs a look. Either way a new LoginForm instance must see it.

The existing start test is the place to pin this down. Before the correct "123" login, it checks the box, and afterwards it disposes the main window. It then opens a second LoginForm and clicks Login with nothing typed. Wrapping the click in Ui.Answer should show that no dialog appears, and exactly one MainForm should open. The wrong-password cases earlier in the test must keep failing. Remembering should never bypass a password that was never entered correctly.